In the AI wizard scripts, several locals use terse or vague names like `num`, `sl`, `flag`, `qt` and `ft`, which make the attack and summon-check logic harder to read. Rename them to descriptive names without changing any behaviour. The point is to make the AI code easier to maintain.

In `ScatterShoot`, the AI reads its current ammo from `aiWizardBalls.GetAmmo()` into a local called `num`. That value is used twice: its parity decides whether the balls spawn from `shootPointsEven` or `shootPointsOdd`, and it is the loop bound for how many `WizBall` instances get created. Calling it `ammo` says what it is. The method's behaviour must stay exactly the same: same parity test, same loop bounds, same spawn-point indexing. Neither branch guards against `ammo` being larger than its spawn-point array. That is existing behaviour, and this rename doesn't alter it.

I'm doing the same kind of pass on the related AI scripts. In the ammo hook, `num` becomes `newAmmo`. In the skill-slot dispatch, `sl` becomes `slot`. In `CheckSummonsIgnore`, the totem and guard locals get full names and `flag` becomes `isIgnore`. Every rename is local, so there are no callers to update. Nothing changes at runtime, so no new test is needed. The project compiling and the AI still firing the same number of balls is the whole check.